The item preview test covers only images and audio, so video preview has no coverage. Nothing checks that a video's play area matches its frame size or that its duration is shown. I want the test to also preview a small video and confirm its size and length. It should then step back through the audio and image items and check that each shows the right details. The fixture also needs a way to produce a video file for this.

Today the preview test imports a.png and b.wav and selects the wav. It checks that resolutionLbl reads 00:00:01, that pressing itemPlayPlayBtn turns on videoTimer, and that after stop and previousItemBtn the name and label switch to a.png and 40 x 30. I want a third item, c.avi, selected first. For it I want to capture the size of itemPlayPnl together with the duration label, expecting {Width=64, Height=48} and 00:00:02. Then I step back twice, recording nameTB and resolutionLbl together on each step. That gives b.wav 00:00:01 and then a.png 40 x 30. Pairing the name with the label makes each entry show which item it describes. The single-message assertion stays as it is.

The fixture's import helper writes a wav for .wav and a 40x30 bitmap for everything else, so .avi needs its own branch. Nothing here encodes video, so I write a minimal uncompressed AVI by hand. It has RIFF/AVI, an hdrl list with an avih header, and a strl list with a vids strh and a 24-bit strf at 64x48. The frame rate is 10 per second with 20 frames, which gives the two seconds, and the movi list is empty. A small chunk helper fills in the sizes. Because the file has no frames, the size and duration probably come from the header alone. The play step still needs to turn the timer on without failing on the empty stream, and that path is worth a look.